If someone opens the search dialog from this combo and leaves without choosing anything, for example by closing it with Sair, the combo loses the item that was already selected. Closing the dialog without choosing should leave the earlier selection unchanged, so users do not lose the value they already set.

When AutoComplete is on, the handler switches cboCombo to ComboBoxStyle.Simple while the dialog is open, and the finally block sets DropDownList again. If the returned modelo is checked, PellaRexNet.Me.Library.PosicionaComboPorId moves the combo to the chosen code. If modelo is null or not checked, nothing restores the selection. The style switch probably clears SelectedIndex, so an earlier choice disappears. I will read SelectedIndex before touching the style. In the not-checked branch I will set it back. Restoring by index is simpler than restoring by id. It should work because the items are probably not changed while the dialog is open, but I still need to check that. An index of -1 just goes back to no selection.

The PellaRex combo has the same problem and needs the same fix in its early return. Its model's Checado should also be reset to false before each search. Otherwise a stale true from an earlier search could look like a new choice. Tests should pick a value, run a second search that ends with Sair, and check that the value stays the same after the whole handler, including the finally block. The table search control should get the same check.